The home screen's start-up sequence is only partly covered. Nothing checks that the login bonus popup counts the header's points up by the bonus, or what the sale-period set popup says. Nothing covers the day's score notice, the my room trial's notice, or the message about a ticket that expired overnight and the shop message it leads to. A next free chapter left open at the clear scene should be offered once at Home, after the continue panel and not together with it. These notices appear in a fixed order, so they need tests that pin that order and the text the user sees.

The first start-up scenario currently stops once the login bonus popup shows "5" and the set popup's term label is right. It then checks that the free points add up to 55 + 10 + 20 + 5. The second-day scenario sets up a story to continue and walks the popup panel. For each popup on top it records either the web view's URL without its query or the popup's name, then closes it. The favourite list closes through OnTapCloseButton and everything else through OnCloseButton. The recorded order is checked against news, event_info and FavoriteTitleListPopup, with sale popups and the set popup filtered out by name. Nothing records what a plain message popup says, so a notice shown only as text cannot be told apart from another of the same type.

For the first day I want the login bonus clip asserted while the result starts. The header should read "55" at first and count up to "60" within a few seconds. The set popup's body should start with the per-day points and the two-hearts total. After that I close any web view notices that come up on top, without assuming how many there are. Then I close the my room status popup. With no story to continue, the sequence should end on the score-clear notice, with its caption and label. Tapping its PlayHeartGetEffect should take the panel away.

For the second day I want an unlimited ticket whose limit time is set an hour before now, before the test moves to the next day. Its notice and the shop message it leads to should come last, under the favourite list. The recording loop has to change so the expected list can name text messages. It will prefer the popup's "Label" and fall back to "Panel/DateLabel", which is where I expect the trial's "Trial until 12/20" to sit, and only then to the popup name. That relies on Label returning null for a missing object, which I should confirm before leaning on the ?? chain. Because the set popup's text is now recorded, the filter has to drop entries starting with "Day 1:" in place of its name. MessageSmallPopup needs its own close path. The expiry dialog probably has a right-hand "Finish" button, and the shop message it leads to probably has only a centre button. So I tap RightButton when it shows and CenterButton otherwise. The closing assertion after the background tap should also rule out the my room status popup.

I considered tapping each message by a fixed button path. That would tie the loop to one dialog layout. Checking which button shows keeps the single loop working for both dialogs, and the recorded text, not the button, carries the meaning.

The new test covers the next free chapter. A reader ends the Lighthouse Keeper's first chapter, and the clear scene's NextStoryFreePopup appears. The app is then restarted with its data kept. Home should first offer "Chapter 2: The visitor" through the continue panel and must not show NextFreeStoryPanel at the same time. After going to My Page and back, the free chapter panel should appear. After closing it and making the round trip again, it must stay hidden. Before that last check I wait until the header's point label is present and then wait a little more. That way "not shown" means the offer has gone, not that Home has not finished loading yet.

What the tests pin down is the order and text of the start-up notices, the once-only offer, and the continue panel taking precedence. Other test files change alongside this one, and the fixture data behind these strings and dates still needs a look so the expected values match it.